The goods-return data access in the purchase module calls `DataError.HandleSqlException` without qualification. That name no longer reliably means the shared `CYDETOR.Data` error handler. Every `SqlException` catch here should route to that shared handler. Each method should keep its current rethrow-or-swallow behaviour. The goods-return code should also match the other purchase modules (cancel PO, purchase order, invoice, return), so SQL errors are reported the same way everywhere.

Each data-access method in this goods-return class wraps its SQL work in try/catch/finally. On a `SqlException` it calls `DataError.HandleSqlException(e)` and then usually rethrows. Two of the catches, near the middle of the class, handle the error and carry on without rethrowing. The call uses the bare name `DataError`, so which type it binds to depends on what is in scope inside `CYDETOR.TelroNex.Invoicing.Purchase.GoodsReturn`. The sibling purchase classes are getting the same treatment. That suggests another `DataError` is probably now reachable from these namespaces, or could become so, and would shadow or clash with `CYDETOR.Data.DataError`.

I could add a using alias or rely on a using directive. However, a type in an enclosing namespace can win over an imported one, and an alias is easy to miss in a long file. Writing `CYDETOR.Data.DataError` at every call site removes the doubt and matches what the other purchase files do.

The semantics must not drift. The catches that rethrow keep their `throw`, the two that swallow stay as they are, and the finally blocks are untouched. Alongside this, the listing code elsewhere moves from `ListingSortByOption.DocNo` to `DocumentNo`. I still need to check whether this class, or the files not yet touched, reference the old member or the bare `DataError`.

A test should force a `SqlException` through one rethrowing method and one swallowing method. It should confirm that the shared handler receives the exception and that only the rethrowing method propagates it.